After accepting a suggested COB-ID for a CANbus device's PDO, the stored generic COB-ID string ends up wrapped in quotes. Saving then quotes it again, so the value gets double quotes. The accepted COB-ID should be stored so that it saves correctly and recomputes to the new value.

When the user accepts the suggested COB-ID, the code sets pdodata.uiCobID to uiSuggestedCobID. It then replaces stGenericCobID with the suggested value, converted by converter.GetInteger with TypeClass.UDInt and wrapped in single quotes. The intent is that recomputing the generic expression gives the new COB-ID instead of the old formula's result. The saving code probably adds quotes around stGenericCobID itself, so the pre-quoted literal goes out double-quoted. That can break reloading or recomputation. I still need to check the save path to confirm it always quotes.

The fix is to store the bare converted integer string and let saving add the quotes. I don't want to strip quotes at save time, because other formulas might legitimately contain them. The evaluator must still accept an unquoted plain number as a literal; that is worth checking. A test should accept a suggestion, save, reload, and assert that the COB-ID equals the suggested value with exactly one layer of quotes in the saved output.